When I select a retweet in the friends timeline and choose "unfollow" from the context menu, the action has to go to the author of the original tweet, not to the account that retweeted it. The user list afterwards must reflect this: only the original author is shown as no longer followed, and the retweeter stays mutually followed. Right now there is no test covering this path, so a regression that unfollows the wrong person could slip through unnoticed. That matters because a wrong unfollow silently breaks the user's social graph. Add coverage that pins this behavior down.

The timeline list view shows retweets as rows keyed by the original status id, in sub-item 10. Sub-item 5 appears to carry the follow state, and "3" seems to mean mutual follow. The timeline context menu has a follow/unfollow entry that asks for confirmation before acting. What I want to pin down is that, for a retweet row, this entry targets the original author. The risk is that the menu handler picks up the retweeter's id from the row. I still need to check which user id the handler actually reads, but a test catches either mistake.

I set up the stub server state so that carol, who is mutually followed, retweets a fresh post by bob, who is also mutually followed. A random suffix in the text keeps the post unique. Next I start the form and wait until the retweet row appears with state "3". Then I select only that row, right-click, and answer the confirmation dialog titled "フォローを解除する". After that I invoke popup_timeline_follow_ and close the menu. Driving the real menu is closer to what the user does than calling an internal method. It also exercises how selection is read.

There are five assertions. On the server, bob must be gone from alice.following while carol remains. In the client's userlist, follow_stat must be 2 for bob and stay 3 for carol, so that the local cache updates the right entry as well. Since the fixture's server state is shared, the finally block closes the form and adds bob back to alice.following if he is missing, so that later tests still see the mutual-follow setup. The wait is bounded at 30 so a missing row fails the test instead of hanging. No production code needs to change for this test.